Several helper names in the status-window and common-utility code carry numeric suffixes (ShowStatus2, ShowStatus3, cData2). The suffixes hide what each call does: one shows a progress status, one asks the user a multiple-choice question, one converts a value for a property. Call sites are hard to read and easy to get wrong. The names should describe behaviour, and every caller should use them consistently with no change in runtime behaviour.

Right now this file stores project and loaded properties by passing the incoming Value and its proptype through common.cData2. When loading a table it opens the progress display with AGPVars.STATUS.ShowStatus2, then calls DispStatus("Please wait..."). The other callers use ShowStatus3 for prompts such as "Keep,Update" or "Yes,No" and compare the returned index against 0 or 1. None of these suffixes says what the helper does. I am renaming them to ShowStatus, ShowQuestion and cDataOrEmpty. The last name is my reading of what the converter does: it converts the value, or returns an empty result when it cannot. I should confirm that reading against its body before I settle on it.

I am doing a pure rename and not adding wrappers that keep the old names alive. Keeping both names would leave the confusion in place. Every call site has to move: the sync, check, project load/save and generation code all call ShowStatus2 or ShowStatus3. I also need to confirm that no existing ShowStatus overload with a (handle, string) signature clashes with the new name. ShowQuestion must keep its return semantics, where button index 0 is the first label, because callers such as the p_bKeep logic depend on it. A test should check that SetProperty stores the same converted value as before for each proptype, including null or unconvertible input. It should also check that ShowQuestion still returns the zero-based index of the chosen button.